In the Apex config manager, selecting an instrument whose model name contains neither "apex" nor "umc" sends it down the manifold path and opens a manifold DDTP configuration view. That path should no longer be reachable from here. Such instruments should get no config view, only the loading overlay being shown and then hidden.

Right now the handler lowercases selectedInstrument.ModelName. If the name contains "apex", it builds and opens the DDTP config view on a background task. If it contains "umc", it shows the unsupported-legacy-instrument dialog. Anything else falls into an else branch that constructs a ManifoldDDTPConfigViewModel, awaits Initialize, and then calls OpenDDTPConfigView and OnSettingsLoaded on the dispatcher. That branch is the one to drop. I'm not adding a new message in its place, so other models end up doing nothing beyond toggling the overlay. I'm also rewriting the comment so it no longer says other models open the manifold view.

The overlay handling around the try block should still run for those models, but I need to check that the hide step still happens when no branch matches. Other files are changing too: the config view model now builds property keys from numeric Properties values, and GetCommand parses numeric keys. Those changes don't touch this branch. I still need to check whether ManifoldDDTPConfigViewModel is referenced anywhere else. A test should confirm that an unrecognised model opens no view and leaves the overlay hidden, and that the "apex" and "umc" paths behave as before.